The end-of-heist payout code for the Jewel Store heist is hard to read. The count of living crew members is named as if it were a "heist complete" flag. The player's share is computed through a chained assignment into a throwaway copy of the haul, plus an extra alias for the crew cost. The mission screen objects on the pass and fail paths are named "Test". The other heists are getting the same cleanup, so this heist should use the same clear, consistent names for the crew count, the player's cut and the mission screen. Payouts, notifications and the pass and fail screens must behave exactly as they do now.

When the Jewel Store heist finishes, the code counts the player plus each of RobberA, RobberB and RobberC that is non-null and alive. That count goes into a variable called HeistComplete, which reads like a boolean or a stage marker even though it holds a number from 1 to 4. The player's share is built by copying CurrentPay into OverAllPay and then writing `NewJewelStorePay = OverAllPay = OverAllPay - TotalCost`. That chained assignment changes a temporary that nothing else reads, and TotalCrewCut is just TotalCost under another name. The MissionScreen instance is called Test on both the pass path and the fail path. None of this is wrong at runtime, but it hides a very simple calculation: the player's cut is the haul minus the crew cost.

The Fleeca, Pacific-style and other heist files are being given the same shape: a CrewAlive counter, one `float PlayerCut = CurrentPay - TotalCost`, and a local MissionScreen passed `(int)PlayerCut` and `(int)TotalCost`. I want this file to match so the heists can be read side by side. I could simply rename NewJewelStorePay and keep the OverAllPay temporary, but the chained assignment is the confusing part, so I drop it. TotalCrewCut also goes, because the later "Crew Cut" notification already prints TotalCost directly. Naming the local MissionScreen after its type is legal in C#: member lookup on an identifier that is both a variable and a type of the same name resolves correctly. It also matches the other files.

The renamed cut is used again later in the same success block. It is added to GTA.Game.Player.Money with an (int) cast, and it is formatted with ToString("N") in the "Player Cut" notification. Both uses have to move to PlayerCut, or the file will not compile. I need to check that PlayerCut is still in scope at those later uses, since NewJewelStorePay was. The SetPass call keeps its other arguments: the empty first string, "The Player has died", HeistTime and mission index 4. CrewAlive simply replaces HeistComplete in the count position. On the fail path only the variable name changes, and SetFail keeps the same arguments.

For edge cases, the result should be unchanged. When TotalCost exceeds CurrentPay, PlayerCut is negative, and the money added is negative, exactly as before. The (int) casts still truncate any fraction in the float values. Because OverAllPay held the same value CurrentPay - TotalCost, the new single expression gives the same number.

A test should pin the arithmetic. For example, a haul of 1,500,000 with a 346,500 crew cost should give a cut of 1,153,500, matching the comment. The same value should appear in SetPass, in the Player.Money increase and in the notification. A haul smaller than the crew cost should still give a negative cut. The crew count passed to SetPass should be 1 plus the number of non-null, living robbers. The fail screen should still receive mission index 4 and HeistTime before HeistTime is reset to 0.